Searching for medical-record patients by date gives wrong or empty results, because the query filters on a LoginDate that the medical records table apparently does not hold reliably. The date search should match patients by their registration date from the patient list, so each day's medical records show up correctly.

Today SQL_SELECT_DATE selects from PatientInfoMedical and filters with LoginDate=cdate('{0}') on that table directly. Probably LoginDate on PatientInfoMedical is not kept in step with the patient's real registration date, or is left empty, while PatientInfo holds the authoritative one. So the date search misses records. The fix is to keep reading PatientInfoMedical, with the same ClassTypeName subquery and ordering by [ID] desc, but to pick rows whose [ID] appears in PatientInfo rows with that LoginDate.

I use an IN subquery rather than a join. That keeps the select * column list and the callers' expected shape unchanged, and avoids duplicate columns such as ID or LoginDate coming from both tables. This relies on PatientInfoMedical.ID matching PatientInfo.ID, which I should confirm is true. A test should insert a PatientInfo row with a given date and a matching medical row, and check that the row comes back for that date and not for any other.